The utility cannot be driven from in-process tests. Once it launches, nothing can reach the main window or its view model. On a fresh machine or test home folder, the local application data folder may not exist yet, so the log path is not reliable. Both need fixing.

Right now OnLaunched creates a MainWindow, activates it and drops the reference, so nothing outside the window can get at its content or ViewModel. The new test host starts the app's entry point on a background thread and then waits until the window's ViewModel has a VMDispatcher. After that it queues work on that dispatcher and calls FindName on the window content to check section visibility. I'll expose the window as a static MainWindow property with a private setter, set it in OnLaunched before calling Activate. It is nullable because it stays null until launch, and callers poll for that. I'm keeping it a static property on App, the same way LogsFolderPath is, rather than registering the window with the host's services.

LogsFolderPath calls GetFolderPath for LocalApplicationData with the default option. That option returns an empty string when the folder doesn't exist. Under a test HOME that is freshly created, the path would then collapse to a relative one. Passing SpecialFolderOption.Create makes sure the folder exists. A test should check that the day's log-yyyyMMdd.txt file shows up under LogsFolderPath after startup.